The hierarchy manager for Moku drillables refers to its base object, string helpers, iterators, lists and dates through a namespace called `pritatix`. It is unclear what that namespace is. The rest of the project, and this file's own signature metadata, use the `java.lang` and `java.util` types, so these classes do not line up with the interfaces they implement and the code cannot be built cleanly. Please make these classes use the same runtime types as everything else. Hierarchy lookup by name and the list of hierarchies must keep working exactly as they do now.

`AbstractMokuHierarchyManager` and its subclass `MokuHierarchyManagementForDrillables` derive from `global::pritatix.lang.Object` and route all their library calls through `pritatix`. `getHierarchy(name)` first checks the assigned hierarchy, then walks `getMokuHierarchies()` with a `pritatix.util.Iterator`, comparing names with `pritatix.lang.String.instancehelper_equals`. `getMdHierarchies` returns that same list typed as `pritatix.util.List`. The due-date getter and setter and `getMdHierarchy(name, version, dueDate)` take `pritatix.util.Date`.

The trouble is the mismatch. The `Signature` attributes on these members already name `java/util/List`. The neighbouring code I am touching alongside this file uses `java.util.Map`, `java.util.Date`, `java.util.List` and `java.lang.String.instancehelper_equals`, and some of it switches `using pritatix;` to `using java;`. If `IMokuHierarchyManager` and the metadata interfaces declare `java.util.List` and `java.util.Date`, then methods typed with `pritatix` probably do not satisfy them, or fail to resolve at all. I still need to check the interface declarations to confirm which of the two it is. Either way, the right fix is to put this file on the same types as its callers and its interfaces.

I am substituting each fully qualified name one for one: the base class, the string helper, the iterator, the list fields and returns, and the date parameters. I considered adding a `using` alias so `pritatix` would quietly map onto `java`. That would hide the inconsistency rather than remove it, and the other files are dropping the `pritatix` import outright, so an alias here would be the odd one out. Keeping the names fully qualified with `global::` also matches how this file is already written and avoids clashes with `System` types such as `Object` and `String`.

Behaviour should not change. The assigned hierarchy is still returned first when its name matches. Otherwise the first name match in the list wins, and the lookup returns no match when nothing matches. `instancehelper_equals` is called with the hierarchy's name as the receiver. A hierarchy whose `getName()` returns null would still be a problem, just as it is today. `getHierarchyDueDate` still returns null, the setter still discards its argument, and `getMdHierarchy` still ignores version and due date. I am leaving all of that alone.

Beyond this file, other places in the project still mention `pritatix`, and some are being converted at the same time. Once this is in, I should search the project for any remaining `pritatix` references, since a leftover one in a type that crosses an interface boundary would give the same kind of failure. In particular, I need to check that implementers of `getMokuHierarchies()` and callers that pass the hierarchies list into the constructor now hand over a `java.util.List`.

The first check is that the project compiles and that both classes satisfy their interfaces. After that, a test should build a `MokuHierarchyManagementForDrillables` with a small list of hierarchies and confirm four things. `getHierarchy` returns the matching entry by name, and returns the assigned hierarchy when its name matches. An unknown name gives null. `getMdHierarchies` returns the very list passed to the constructor. `getMdHierarchy` returns the same result as `getHierarchy` whatever version or date it is given.